Several shared enums have vague or overlapping member names: notice kinds, session kinds, proxy block reasons and reach marks. The app code, including the debug previews and the session mapping used by resume handling, reads ambiguously and is easy to misuse. The enums are being renamed and partly merged, so every caller needs to move to the clearer names. Connection behaviour must stay the same.

In this file, the debug notice preview builds a strip notice with ServiceNoticeKind.AccessEnding. The "proxy" error preview asks ProxyCapability.Describe for ProxyBlockReason.ManualProxy. The session mapper returns SessionKind.None, Browser or Full depending on _state and _activeMode. The enums are being reshaped. The notice kinds collapse toward SubscriptionExpiring, and the proxy reasons for a plain refusal become Denied. SessionKind now uses NotConnected, BrowserOnly and FullTunnel. So this file has to follow or it will not build. I keep the mapper's logic as it is: not connected, then non-full-tunnel, then full. Only the returned names change, and the resume decision now checks NotConnected, so the meaning is kept.

One thing to check: elsewhere, SubscriptionExpiring is what marks a notice card as critical and picks the expiring tray balloon. The preview notice will probably now render that way, which seems to be what the preview is meant to show. The proxy preview headline now comes from the Denied description, so its text may differ. A test should pin down the three SessionKind results and confirm that resume does nothing for NotConnected.